Converting an English invoice kind to its Persian name returns the Persian-yeh spelling for receipt, buy, money-buy and money-sell. The invoice windows store and compare these names with Arabic yeh, so the converted names fail to match. They should come back in that spelling.

Today `_a_P_ConvertEnglish2PersianTypeFactor` returns Persian yeh (ی) for the Entry, TBuy, Buy and Sell names. The invoice windows, like the Persian window's combo, hold the Arabic-yeh (ي) spelling. The two strings look the same on screen but hold different code points, so any equality check between a converted kind and a stored or selected one fails. Departure, TSell and the operator name contain no yeh, so they are unaffected. Null or unknown input still falls through and is returned unchanged.

I could normalise yeh at every comparison site, or switch the combo to Persian yeh. Either way touches more code, and the second would probably break kinds already stored with Arabic yeh. Making this one conversion return the spelling the windows already use is the narrowest fix. I also rewrite the summary so it no longer promises Persian yeh. Callers that relied on the old spelling still need a look. A test should check the exact code points returned for each of the four affected cases, and that null and unknown input come back unchanged.